Saved colposcopy score reports contain several text defects. The section headings "AW Lesion Margin && Surface Configuration" and "Margin && Surface of the Lesion" print a doubled ampersand. One iodine criterion reads "first 3criteria", with no space. The "Brown" entry has no semicolon, so it runs into the next item. Report file names use a 12-hour clock, so morning and afternoon reports with the same time look alike and can overwrite each other. Reports should read cleanly and every report file name should be unique.

The score text is built by appending label strings to scoreText. The two headings use "&&". That escape only matters for WinForms control mnemonics, so in a plain string that goes into a report the doubled character comes out literally. The fix is a single "&". In the same way, the literal "first 3criteria" needs a space, and "Brown " needs "; " to match the delimiter every other case in those switches uses. I also need to check that partialString is not parsed or trimmed anywhere in a way that expects the old spacing. The file name comes from reportDateTime.ToString("yyMMdd_hhmmss"). Because "hh" is a 12-hour hour with no AM/PM marker, 09:15 and 21:15 give the same name. Switching to "HH" fixes that, and the name stays the same length and sorts correctly by time.

The same builder code lives in another form (repDateTime, strTemp) with matching defects, so I'll fix both in the same way and keep the output identical. Other report generators may also be affected, and I still need to check them. A test should confirm that each heading contains a single "&", that "Brown; " is followed properly by the next item, and that a DateTime at 21:15:30 on a given date gives a name with "_211530" where the old format would have produced "_091530". One case is still possible: two saves within the same second still collide, and that is not addressed here.